The app still wires up the old in-app ApplicationUpdateManager. Its shutdown requests are hooked at startup, and launch-argument handling starts it once. Updates now go through the update service, so this older path should stop being resolved and hooked, leaving one update flow.

At startup, HookAppShutdownRequestsListening subscribes twice: once to ILifeCycleManager.ApplicationShutdownRequested and once to ApplicationUpdateManager.ApplicationShutdownRequested. Both handlers dispose _applicationProxy and call ShutdownApp. The second subscription resolves ApplicationUpdateManager only to listen to it. Meanwhile ExternalArgsInitializeStrategy starts that manager on its first successful pass. Updates are meant to go through the update service registered by UpdaterModule, and its restarts probably arrive through ILifeCycleManager anyway. So the old manager is a second, parallel update path that should go.

I'm dropping the second subscription and the Updates using here. I'm keeping the lifecycle handler unchanged and adding a comment on why the updater isn't hooked. The launch strategy loses its constructor dependency, the _updateManagerStarted flag and StartUpdateManager. Whether the after-update notice still appears through UpdaterModule's startup steps needs a check. A test should confirm that a restart requested by the update service still disposes the proxy and shuts the app down, and that ApplicationUpdateManager is never resolved.